The settings service no longer compiles: its reference to `JsonSerializer` is ambiguous, and its call that writes settings with a backup uses a parameter name the atomic config writer does not accept. It needs to build again, with loading and backup-on-save behaving as before.

Deserialization builds a reader with `JsonTextReader` and creates a serializer from `DeserializeSettings`. Both are Newtonsoft types, but the bare name `JsonSerializer` probably also resolves to `System.Text.Json`, which appears to be in scope now, so the compiler cannot choose. I could add a using alias or drop the other namespace, but that namespace may be needed elsewhere in the file. Writing `Newtonsoft.Json.JsonSerializer.Create` fixes only this one call and keeps the rest of the file unchanged. The reading behaviour should stay the same: an empty or literal null file still gives default settings, and a missing file still throws from `ReadAllText`.

`SaveAppSettingsConRespaldo` passes `hacerRespaldo: true` to `AtomicConfigWriter.Escribir`, but the writer's flag is named `conRespaldo`. I will keep a named argument, because a bare `true` would say nothing at the call site, and use the correct name. A test should check that saving through this method still creates the backup and still honours `versionEsperada`, and that an empty file still loads as default settings.